The cleaner window only offers the cleanup tab. The disk, large-file and duplicate-file scanning the project already has cannot be reached from the window. I want tabs to list drives, optimize a drive and show per-folder usage, to find files above a chosen size under a folder, and to find duplicate files. The window must stay responsive while a scan reports thousands of results. Duplicate detection is also wrong today: two files that share their first 4 KB are treated as identical even when they differ after that. Only truly identical files should appear as duplicates.

Today MainForm builds only the cleanup tab. Everything that comes back from a worker thread goes through Ui, one BeginInvoke per call. That covers Log and SetProgress, and SetProgress posts a progress-bar update every time it is called, even when the percentage has not changed. RunBackground resets the bar and starts a thread. The scanners I want to expose are DiskAnalyzer, DiskOptimizer, DiskSpaceAnalyzer, LargeFileScanner and DuplicateFileScanner. They already report through callbacks, so the main work is wiring them into tabs. The file hash helper does a single Read of up to 4096 bytes and hashes only that, so files that differ later produce the same SHA256.

The duplicate bug is a one-line fix: pass the FileStream straight to sha.ComputeHash so the whole file is read. This is slower on large files. But a hash that ignores most of the file cannot be used to decide that files are the same, so the slowdown is acceptable.

The UI concern is real. LargeFileScanner calls back once per match, and the duplicate scanner calls back per group and per progress step. If every row were a BeginInvoke, the message queue could fill faster than the UI drains it. I will keep a pendingRows list of ListView and item pairs, guarded by a lock, that worker threads append to through AddRows. A WinForms Timer at 300 ms swaps the list out under the lock and calls Items.AddRange once per target list, grouped by ListView. This lets one mechanism serve every tab. For progress, SetProgress will Interlocked.Exchange the new value into shownProgress and post only when it differs. RunBackground must reset shownProgress together with the bar, otherwise a new scan that starts at the same percentage would never redraw.

The disk tab puts a single-select drive list docked to the top above a folder list that fills the rest. Both go in a Panel, and I add the Fill control first so docking lays them out correctly. The "优化" and "文件夹占用" buttons need a selected drive, so SelectedDrive logs a hint and returns null when nothing is selected. One edge case: a drive shown as "C:" means the current directory on C, not its root. I trim any trailing separator and add exactly one before calling GetFolderSizes. DiskOptimizer.Optimize logs its own failure before rethrowing, so I swallow the exception in the background lambda to avoid logging it twice.

The large-file tab takes a folder box that defaults to Cleaner.UserProfile, plus a NumericUpDown in MB that I multiply by 1048576. The stop flag reaches the scanner through the isCancelled delegate, and the final log line says whether the scan stopped or finished. The duplicate scanner's groups are candidates that can include paths with different or empty hashes. In the duplicate tab I keep only non-empty hashes that occur more than once within a group and give each such set a running group number, so each displayed group contains only files whose full hashes match.

Tests should pin down several behaviors. GetFolderSizes orders folders largest first and counts nested subfolders. LargeFileScanner includes files exactly at the minimum, excludes files one byte below, and returns nothing when the cancel callback is already true. Two 10000-byte files that differ only at byte 9000 land in the same candidate group but get different PathHashes, while truly identical copies share a non-empty hash. The duplicate scan should also accept null progress and cancel callbacks.